The device manager class does not build against the updated contracts. Its `DetectionStateChangedEventHandler` now resolves ambiguously. It also lacks the property-changing notification that the other manager and configuration classes expose. The manager needs to compile again and offer the same change notifications as its peers.

The manager's using list brings in several CalreTec namespaces plus GalaSoft.MvvmLight. Its `DetectionStatusChanged` event is typed by the bare name `DetectionStateChangedEventHandler`. Once the type namespaces are reshuffled, that name probably matches more than one delegate and no longer picks one cleanly. I could fully qualify the type on the event declaration. A using alias pointing at `CalreTec.FirmwareUpgrader.Types.SDK_APIs.DetectionStateChangedEventHandler` is cleaner, though, because it fixes every use in the file at once and leaves the event signature readable.

Separately, the wrapper manager and the program configuration now declare a `PropertyChanging` event. This suggests the shared interface now expects it. So I add a public `PropertyChangingEventHandler PropertyChanging` event alongside the other events. It still needs a look whether the manager's base class already declares one that would then be hidden. Raising it from setters can come later. For now the build must succeed, and a test should check that subscribers to `DetectionStatusChanged` still receive the SDK delegate type.